When a sign-in attempt fails, for example because of a wrong password or a network error, the app currently loses the Firebase session it already had open. A failed attempt should leave the existing authenticated session untouched, and only a fully successful sign-in should replace it.

Right now the sign-in method writes the result of SignInWithEmailAndPasswordAsync straight into AuthLink. That call is wrapped to return null on any exception, so a failed sign-in overwrites a working link with null. The same overwrite happens when sign-in succeeds but GetUserAsync fails: AuthLink then holds a new token that has no user account behind it. Either way, anything that later reads AuthLink sees the session as gone or half-formed, and the isReconnect path is probably the one hit hardest.

I will keep the sign-in result in a local variable and use it for the GetUserAsync call. AuthLink is assigned only once userAccount comes back non-null, so the swap happens at the one point where everything has succeeded. I considered saving the old value and restoring it on failure, but that adds a branch to each exit path. Assigning late gets the same result with less code.

userAccount is still set from task2.Result, so a failed user lookup still nulls it. Whether userAccount should also be kept needs a look. Tests should check that a failed sign-in and a failed user lookup each leave the previous AuthLink in place, and that a full success replaces it.